The reprint marker and key rows on this order ticket don't match the styles the shared print layer now uses. The "（补打）" marker still uses a data-row control type and a plain tall font. The order long code uses the old large font, and the separator lines use the old single-line style. I want this ticket aligned with the sibling ticket templates so reprints and headers render consistently.

When IsRecover is set, this template inserts a RowTemplate with the "（补打）" content. It is built as ControlType.Data with FontStyle.Height. It then builds the longCode row with FontStyle.LargeThree and two separators via BuildLine with LineStyle.One. The sibling tickets are moving to a common vocabulary. The reprint marker becomes a ControlType.Single text row, and emphasised single values use W_H_Bold. Separators use LineStyle.MiddleLine, and NoLine/NotLine and NormalFont/Normal collapse to None and NomalFont. Leaving this file on the old names would make it render differently from its siblings, or fail if those old members are dropped, which I still need to check. So I'm switching the marker to Single with HeightBold, keeping its center alignment and ThreeLine style. I'm moving longCode to W_H_Bold and both separators to MiddleLine.

I'm not restructuring anything. Each row stays behind its null check, so a builder failure still drops the row rather than printing it blank. I should check that the other templates not in view get the same renames and that no file still references the old enum members. A test should build this ticket with IsRecover both true and false. It should check that the marker row is present only when true, with ControlType.Single and FontStyle.HeightBold. It should also check that longCode carries W_H_Bold and every separator uses MiddleLine.